Headers and footers in the Android list view do not always appear. When a recycled row holder reaches a header or footer position, it can keep showing an earlier header or footer, or nothing at all. Each header or footer position should always show the list's current header or footer view.

In the bind step of the adapter, the switch on the item type handles rows by asking the binder for a row height and taking the row holder's view. The header and footer types get no binding there. A holder that is reused for a header or footer position keeps whatever its container already holds, which can be an older header or footer view. The list's HeaderView or FooterView may also have been swapped since that holder was filled.

So I look up the current view from GetListView(), choosing HeaderView or FooterView by ItemTypes[position]. I cast the holder's ItemView to XContainerView and check its first child. If that child is already the current view, I do nothing, which avoids needless relayouts. Otherwise I clear the container and detach the view from any earlier parent. Android will not add a view that already has a parent, and the header may still sit in another recycled slot. Then I add it with width -1 and height from its LayoutParameters, or -1 if there are none.

The shared `height = height.dp ()` step after the switch still needs checking for these types. A test should swap the header while holders are recycled and confirm the new view ends up in the slot exactly once.